Repository no longer builds against the current Miberia.Common.Collections API. The calls it makes into MultiMap and ArrayList use named arguments that no longer match, and the Zenletia.Common.Patterns import is stale. The file should compile again with the same behaviour: the same capacity for the loader map, the same mode for the pending-enumerator list, and the same fallback loader lookup.

The constructor builds loaders as a MultiMap with a named argument initialCapacity: 4 and LoaderKeyComparer.Instance. The nested-part enumeration creates a Miberia ArrayList of pending enumerators with shared: true. Both named arguments appear to no longer match the collection constructors, which now probably take capacity and isStack. I am renaming the arguments and keeping the values, rather than switching to positional arguments, because positional arguments could silently bind to a different overload. The pending list is used as a stack of enumerators, so isStack: true should be the right meaning, but I still need to confirm that flag against the ArrayList source. Nothing in this file seems to use Zenletia.Common.Patterns any more, so that import goes.

In the loader lookup, loaders.TryGetValue(key, out var found) should now say out bool found. Probably an overload with a different out type makes var ambiguous, and naming the type pins the intended overload. The flavor fallback must behave the same: an exact match first, then a retry with key.flavor set to null. A test should check both the exact-match path and the flavor-less fallback, and nested parts should still be enumerated.